The test class summaries and constructor comments refer to numbered "jobs" and "issues" (for example "Jobs 21 and 23" or "job 1"). Those numbers mean nothing to a reader of the test suite. The comments should describe each area in plain words so they stay understandable without that outside numbering.

Each test class opens with a summary that begins with a job number, such as "Jobs 21 and 23, the part master and inventory". Most constructors call TestConfiguration.SignInAsAdmin() under the comment "Signed in as the program signs in (job 1)". The maintenance costs summary also names "Job 20", "Job 19" and "Issue 29". These labels point to a numbering scheme that lives outside the code. A maintainer can't act on them, and they go stale when that scheme changes. The descriptions that follow the numbers already say what each class covers, so I can drop the numbers rather than explain them or add a table that maps them.

For PartTests I keep "The part master and inventory" and trim "(job 1)" from the sign-in comment. The same edit runs across the other test classes. Where a number stood for a subject, as in the fuel import and maintenance cost summaries, I replace it with the subject's name ("Fuel and meter imports", "The customer portal", "Maintenance"). The edits touch only comments, so test behaviour does not change and no test needs to cover them. Further test files probably carry the same wording and still need a look.